A cleanup page in the AspisGuard UI has a private helper named setBusyUi, written in camelCase. Every other method on the page uses PascalCase, as C# convention expects. The helper switches the page's controls between the busy and idle states during analyze and clean. Its odd casing stands out and makes the code read inconsistently next to the surrounding members. This belongs to a wider tidy-up of the UI and core code. The helper should follow the same naming convention as the rest of the class, and nothing about its behavior should change.

The page has one private method, setBusyUi(bool isBusy, string message). It toggles analyzeButton.Enabled and cleanButton.Enabled and sets the summary text. The analyze path calls it once with true at the start and once with false when it finishes. Its stopped and failed paths call it with "Analysis stopped" and "Analysis failed". The clean path calls it with "Cleaning ..." at the start and with "Cleanup stopped" and "Cleanup failed" on its two error paths. The method itself is fine; only its lowercase name is out of step. The other members the page uses, such as ApplyResults, UpdateTotal and SetScanning, are all PascalCase. The related edits elsewhere do similar readability cleanup: dropping fully qualified names, removing a redundant ternary, and renaming a misleading local.

I'm going to rename the method to SetBusyUi and update each call site, and do nothing else. I also considered inlining the button and text toggling at each call site, but that would duplicate state handling the helper exists to centralize. Renaming only the declaration and leaving some callers on the old name would simply fail to compile. Every argument stays as it is, including the null message in the success path, which the doc comment says keeps the current summary text. The statements around each call also stay in the same order. That includes the marquee and Value resets on activityBar, the UpdateTotal calls, and the busy flag assignments. One of these is the clean path's habit of resetting busy inside each catch instead of in a finally.

The method is private, so the only callers should be in this class. I'll still search the project for setBusyUi in case anything else refers to it by name, for example through reflection or a designer file, though that is unlikely for a private method. C# is case-sensitive, so any leftover lowercase reference shows up as a compile error rather than failing quietly at run time.

No behavior changes, so a test only needs to confirm that the analyze and clean flows still behave as before. Both buttons should be disabled while work runs and re-enabled afterward. The stopped and failed messages should still appear on cancellation or exception. A clean build plus a quick manual run of analyze, cancel, and clean should be enough.